Several screens in the test host can't be used the way a player uses them, so tests call internal methods instead of pressing buttons. Tapping a tower or an enemy does nothing because nothing is there for a ray to hit. The stat-point buttons don't react to press and release. Tab rows in the bag, market, ranking and settings don't switch each other off. The 藏经阁 book picker has no slots. The shop item has no text. The repeated-tap check never runs. The scenes should respond to real taps, presses and toggles, so tests can check what players actually see.

Right now the host builds each scene from code, and it builds only enough for the panels to wake up without errors. The towers come from Make under the ScrTrM transform with no tag and no collider. The enemy prefabs get an Animator and ScrEy but no collider. RayManager is made bare, so a tap's ray hits nothing. The stat buttons on the right panel have no pointer handling at all. So the existing test calls 按下_加点press阀(0) and 松手_加点press阀 directly, and the enemy test opens EnemyPanel by hand. Neither proves that the UI is wired correctly.

For taps, I give each tower the "Tower" tag and a BoxCollider, and each enemy prefab a BoxCollider through Add. Add reuses a component that is already on the object, and that matters for prefabs loaded from Resources, which may already carry one from an earlier setup. RayManager also needs a GraphicRaycaster. The GameManager object gets a GraphicRaycaster and a GameMangerRayController, because RayManager probably asks that controller whether a tap landed on UI before it casts into the world. I also make JBCheck here, so that ten taps on one spot are flagged and send the player back to the start panel.

The stat buttons hold while pressed and send on release. So each one gets an EventTrigger with a PointerDown entry calling 按下_加点press阀 with its type (0 to 3 for hp, attack, attack speed, range) and a PointerUp entry calling 松手_加点press阀. A plain Button onClick would lose the hold, which the panel relies on.

Several tab rows need mutual exclusion. I want a small helper that adds a ToggleGroup to a holder (reusing one through Add) and assigns the given toggles to it. I use it for the ranking panel's jjc_Tog and layer_Tog, for the settings enemy-count row, and for the market's four _jyh tabs. The bag is less simple. It currently fills tipNode with four new anonymous toggles, but BackpackSysteam reads its own iteam, common, advanced and top fields. Those four must therefore be parented under tipNode, grouped, and given the "Name" text and "CheckmarkDown" children that the tower-bag tabs already get. The market's bag tabs go under tipNodes, and every market tab needs a "line" child and a "Label" text.

The 藏经阁 pick needs its picker shaped the way MyCJGSampleIteam looks it up. The bpNode is renamed "SelectNode", bpShowNode sits under it with a ToggleGroup, and the slot node sits under a "books" child so that a slot's third parent is the pick. Thirteen MyCJGSampleIteam slots are created. The bag-book template, sample_Object, is shelved with a Toggle and CjgMySampleBPIcon. Its separate toggle child is destroyed and replaced by its own Toggle, and its btn starts hidden. Smaller gaps get filled too. The commodity receives its Inspector strings "100 钻石" and "6 元". ChatBoxText and ThinkBoxText join the floating-text prefabs that get a FloatingText component.

The tests should drive all of this through input commands. Pressing and releasing the hp button should take the free point from 1 to 0 and raise the hp text. Toggling the bag's common and then advanced tabs should change DF.packBackSelectNum, switch common off, and show advanced's CheckmarkDown. Tapping an enemy should open EnemyPanel and pause time. Nine taps on SunTower_ should leave the player in GameMainPanel, and the tenth should trip JBCheck. The 藏经阁 test should pick seven books through the slots and pay out for all seven. Clicking the ranking jjc tab should turn the layer tab off. The shop message should read exactly with "100 钻石", and the price text should contain "<b>6 元</b>".